Across the codebase several identifiers are misspelled. Examples are the destroy helper `safeDestory`, the saved "has rated" flag `sEvaluste`, and a few others such as `rQuesitonRoot`, `candleTpyes`, `_snakeAni` and `setFilterEnbale`. These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere they are declared and used, including in the rating-prompt script. Behaviour must stay exactly the same. That includes when the rating prompt is marked as answered.

In the rating-prompt script, `ui_btnGood` opens `Config_Dalvetor.APPURL`, destroys the prompt with `Ex_GameObject.safeDestory`, sets `Game_SaveLoad.sEvaluste = true` and calls `Main.CloseEvaluate`. The bad-button path does the same after its exit tween, destroying first and then lowering `Ui_GlbMask`. The close path destroys and closes without setting the flag, so the prompt can come back later. The comments also name `sEvaluste`. I am renaming the helper to `safeDestroy` and the flag to `sEvaluate`, and fixing the comments to match. The flow itself stays as it is. The order of destroy, mask and flag is kept, and so is the rule that only rating or declining sets the flag.

A rename only compiles if every reference moves together. That means `Main` needs the same update: its reset of `sEvaluate` to false, the `coPreload` check against `sEnterGame`, and the extension-call form `_uiPreloading.safeDestroy()`. The battle and candle-book scripts need theirs too. The definitions in `Ex_GameObject` and `Game_SaveLoad` also still need a look. If `sEvaluste` is backed by a persisted key derived from its name, renaming the key would make existing players see the prompt again. In that case the stored key should probably stay unchanged. Serialized fields are another risk: `_snakeAni` is a plain field and not serialized, but any renamed `[SerializeField]` would lose its inspector value. The test to run is a clean build, plus confirming that a player who already rated still does not see the prompt after updating.